When a step screen moves from one step to the next, value panels and pass/fail check boxes from the earlier step stay visible and keep their ticks. A step with fewer values then shows stale fields and reports leftover pass/fail results. Each step should start clean.

The step display routine makes pnlPassFail and pnlValues visible, and hides pnlPassFail when strPassFail is empty. It then probably turns on only the individual value and pass/fail panels that the current description needs. Nothing ever turns the others off again or clears chkPass1–3 and chkFail1–3. The form is reused across steps, so a two-value step followed by a one-value step leaves pnlValue2 showing. A ticked chkPass1 or chkFail2 also carries over into the next step's MeasurementData.

I'll reset all ten value panels, the three pass/fail panels and the six check boxes to hidden and unchecked right after pnlPassFail and pnlValues are made visible, before the per-step setup runs. That keeps the reset in one place, instead of adding else branches to every visibility decision further down. Text box contents may need the same look. The test should run two steps that differ in value count. On the second step the user leaves the check clear, and the test should assert that each step reports only its own values and an unticked check as 0.